The CDPWebSocket class says it implements ICDPWebSocket, but its public element-lookup members are not tied to that interface. These are FEs, FindElementsByCss, GetSel, GetDefaultSelector, GetColumnIndex and ClearAllCaches, and the same gap exists in the scripting, link-text, XPath and export parts of the class. Code that holds the object only as ICDPWebSocket cannot reach these members, even though a direct reference can. Each member should be reachable through the interface and behave exactly as it does when called directly, with the same parameters and defaults, so callers can depend on the interface instead of the concrete class.

Today this part of CDPWebSocket holds the selector and element-lookup entry points. FEs is a thin wrapper that forwards to FindElementsByCss with the last two arguments left empty. GetSel does the same for GetDefaultSelector, but with only the last argument left empty. GetColumnIndex returns 0 when the table selector or header text is empty, and ClearAllCaches empties the shared BaseResolveCache and resets _jqueryOkKey. All of them are Public, but none names an interface member. Another partial file of the class declares Implements ICDPWebSocket, and VB.NET only counts a member toward an interface when it carries an explicit Implements clause. So as things stand, the interface and the class's public surface are two separate things.

The fix is to bind each public member to its interface counterpart by name: FEs to ICDPWebSocket.FEs, FindElementsByCss to ICDPWebSocket.FindElementsByCss, and GetSel, GetDefaultSelector, GetColumnIndex and ClearAllCaches to their own entries. I keep the bodies as they are, so the forwarding between FEs and FindElementsByCss, and between GetSel and GetDefaultSelector, is unchanged. I considered adding separate explicit interface members that delegate to the public ones. That would double the very long optional-parameter lists and invite drift between them, so I annotate the existing methods instead. Their public names already match what the interface exposes.

The signatures have to line up exactly, and the optional defaults are the sensitive part. VB.NET requires an implementing member's optional parameters to carry the same default values as the interface declaration. Those defaults include strings like "and或or", the table selector default "table[id][style]" in GetColumnIndex, and the long mode_… parameters defaulting to "". They must match character for character, or the compiler will reject the binding. Return types matter too: IWebElementCollection for the two lookup functions, String for the two selector builders, Integer for GetColumnIndex. I will check each one against ICDPWebSocket instead of assuming it matches.

The same treatment applies across the other partial files. GetVisibleTextElements, the link-text and XPath finders, Exec, ExecuteScriptWithResult, ExecuteScriptAsync, swGetHeader, swGetHeaderJson and swFlattenHeaderJson each get their Implements clause. Alongside that, I am taking scattered Friend declarations out of the individual partial files. That means LastFoundElements here, mApi and mStr in the export file, and mJson in the script file. swGetHeader still calls mApi.CheckLicenseFast, so mApi, and probably the others, must still be declared somewhere the whole class sees. I need to confirm that each one survives exactly once in the class and keeps the same type, and that every use of LastFoundElements still resolves.

One edge case is ClearAllCaches. It clears Shared state, so calling it through the interface on any instance still affects every instance. Binding it to the interface does not change that, but interface callers should know it. GetDefaultSelector still accepts a purely numeric baseSelector as shorthand for a mode. That path has to behave the same whether the call comes through the interface or directly.

For tests, I want a variable typed as ICDPWebSocket to call FEs, FindElementsByCss, GetSel, GetDefaultSelector, GetColumnIndex and ClearAllCaches and get the same results as calls on the concrete class. The tests should pin down that defaults are honoured when arguments are omitted, that GetColumnIndex returns 0 for an empty header text, and that GetSel("16") through the interface yields the same selector as GetDefaultSelector("16"). Above all, the project must build without any unimplemented-member errors for ICDPWebSocket.